For area operators, the order query only matches orders whose source branch is in the area's branch list. Orders whose destination branch (d_branch_no) is in the area are missed. When the area has no branches, the generated SQL is invalid. Area users need to see orders going in either direction.

In the area-login branch of the filter, sqlWhere3 appends an OR of two conditions. Both test left(aa.branch_no,4) against branchList, so the OR is redundant. The second condition was clearly meant to test the destination branch, since the select lists both branch_no and d_branch_no. As written, transfers into the area from outside never show up. Also, if branchList is empty, the clause becomes IN() and the query probably fails outright.

I'll point the second test at aa.d_branch_no. I'll also substitute "''" for an empty or null branchList, so the IN list is valid and simply matches nothing. That is simpler than dropping the filter, and it avoids widening the results for an area with no branches. Tests should cover three cases: an order whose only destination is in the area now appears; an order entirely outside the area does not; and an empty branch list returns no rows without a SQL error.